When a spectrum file entry supports neither of the two spectrum kinds, the grid in the selected-spectra list disables only the first checkbox column and leaves the second one enabled. A user can then tick a spectrum type that does not exist for that compound. Each column's checkbox should be enabled or disabled on its own, according to whether that type is present. Separately, measuring the row-header width should not leak GDI objects every time the grid is rebuilt.

In the loop that fills the spectrum rows, I read specFileList[i] as a type string. If it lacks "1,", column 1's checkbox is disabled. The check for a missing ",1", which disables column 2, sits in an else-if. So when the string has neither marker, only column 1 gets disabled and column 2 stays clickable. The comment above the checks says "else", which matches the code but not what I intend. The two checks are independent, so the fix is two plain ifs, one per column. A string with both markers keeps both columns enabled, and a string with exactly one marker disables only the other column, just as before. A string with neither now disables both. I'll reword the comment so it says "and" instead of "else".

Both places that set RowHeadersWidth build a throwaway Bitmap(1, 1) inline inside Graphics.FromImage and a Font inside MeasureString. The using statement disposes only the Graphics, so the bitmap and font handles wait for finalization, and this happens on every rebuild. I'll put the Bitmap, the Graphics and the Font each in its own using. The measured string, the font settings and the doubling of the width all stay exactly the same. I'm not switching to TextRenderer or caching a font, because the fix only needs the disposal corrected.

A test should load an entry whose type string has neither marker and assert that both checkbox cells are disabled. Entries with only one marker should still disable only the other column. A related change elsewhere guards the emission cell's value against null, probably because that cell can now be left unset more often. That interplay is worth confirming when the grid is clicked.